Hits from trigger bullets roll a critical multiplier but never clear it. A crit carries over into later hits, so the extra damage lasts longer than the one hit it was rolled for. Trigger hits should reset the crit the same way collision hits already do, so each crit applies to exactly one hit.

In the collision handler, after the crit roll and the `enemyHP -= MStats.damage * multi` damage, `multi` goes back to 1. The comment there says this keeps a crit to one hit only. The trigger path in `OnTriggerEnter` follows the same crit roll and damage rules, and it clears `burning` when `Player.fa1`, `fa2` or `fa3` is set. But it never puts `multi` back. Its comments even say so: one notes that trigger bullets don't reset it, and another says multi is not reset afterwards. So a crit on a trigger hit stays active for the next hit, whatever kind it is.

The fix is to set `multi = 1` at the end of the trigger handler, after all the damage branches, matching the collision path. I also need to correct both comments so they describe the new behavior. I don't yet know whether `OnTriggerStay` reads `multi`, so I should check that. A test should confirm that one trigger crit followed by a normal hit deals base damage on the second hit.